The plating colour table item does not match the other table items of its family. Its Kind reports the generic Plating kind, not the plating-colour kind, so code that dispatches on kind can treat it as the wrong table. Its dirty marking, copying, base save/load and version handling also go through helpers the sibling items (multi-system colour, colour assignment, order) do not use. I want this item to report its proper kind and to behave like those siblings when it is edited, cloned, saved and loaded, so all of them can be handled the same way.

Today the plating colour item says its Kind is TableKind.Plating, although it implements ITableItemPlatingColorRw and stores per-carrier colour and YPI keys. Anything that routes or compares items by kind sees it as a plain plating table. Several sibling items have the same kind of mismatch: the multi-system colour item reports MultiKnitYarnCarrier, ColorOrderData reports ColorOrder, and RegionData reports Region. I am fixing all of these together, so this item should report TableKind.PlatingColor.

The rest of the item uses its own set of helpers. The setters (reset at an index, SetYcColor, SetYpiKey, SetYcColorAndYpiKey) call SetDirty(). CopyTo calls BaseCopyTo(this, item). Save writes the base element with BaseDataContractGetXElements, and Load hands the b element to BaseDataContractLoad. The siblings I am changing move to one pattern: setting _changeInfo.IsValue directly, and calling base.CopyTo, base.Save and base.Load. I will give this item the same pattern, so one reading of any item explains all of them. I could keep SetDirty as a thin wrapper over the flag, but then this item would still differ from the others for no gain. The siblings' setters set the flag directly, and I will do the same here.

Versioning changes in step. Save now asks the schema for DataContractImpl.Plating, the same source the multi-system item now uses for its own version. The comparisons against TableSaveFormatKnownVersion.Unknown and TableSaveFormatKnownVersion.Plating stay as they are. The version and the per-carrier colour and YPI attributes are written with SetAttributeValue, not SetOptAttributeValue. If the optional form skipped default values, every attribute in the loop is probably written from now on. I need to check that Load still reads what Save now writes. Load reads the version with GetEnumAttributeValue, as ColorOrderData now does; the name is unclear for an integer version, but it returns the nullable int that the HasValue check expects. An unsupported requested version now throws NotSupportedException, not DataContractException. Any caller that catches the old type needs a look.

Some things stay as they are. The attribute loop keeps its bounds, starting at GroupIterator, running while currYc is below twice MaxYcListInternalConvertedIndex, and stepping by GroupIterator. CopyTo still clones _d, so the copy does not share the array. In Load, a failed base load still returns false, and unknown child elements are still only warned about through AddWarning. The early exit in Save for a schema that does not support the item is also kept.

Other work comes with this. The siblings need the same edits, and the TableKind values PlatingColor, MultiSystemColor, ColorAssignment and Order must exist. Any switch or lookup keyed on the old kinds, Plating included, needs checking, so that a real plating table and this colour table stay separate.

Tests should pin down that Kind is PlatingColor. Each setter should set the change flag and touch only its own half of the entry; SetYcColor, for example, must keep the existing YPI key. CopyTo should carry both the base data and an independent copy of the array. A save and load round trip should return the same colour and YPI keys at every iterated index, and the base element should round-trip too. A requested version other than Plating should throw NotSupportedException, and a node with no version should not load as if it had one.